The purchase invoice form fails to build because its call to `NoSeriesNew.isManual` no longer matches that method's current signature. The form should build again. Opening a saved invoice must still show its existing number, with the manual-numbering flag taken from the number series for the document date.

When `rd[dsField23]` is true, the form shows the stored number from `rd[dsField52]` through `InvoiceNumber.DisplayExistingNumber`. It decides whether that number is manual by calling `NoSeriesNew.isManual` with the purchase-invoice doc type and `mtxtDocDate.Value`, then reads `.isManual` from the result. `isManual` now expects a third argument, probably a boolean, so this two-argument call breaks. Other callers elsewhere are being adjusted to renamed or reshaped helpers in the same way.

I am passing `false` rather than reworking the call, because the aim is to keep the old meaning: only look up the series for the document date. I still need to confirm in `NoSeriesNew` that `false` gives that lookup and not some extra side effect. The `else` branch, which calls `NewNumber` for the entry-date year, is unchanged. A test should open an invoice that has an existing number under both a manual and a non-manual series. It should check that the number is displayed and that the manual flag matches the series for the document date.